The reporting project (041_SelratiaReporting) needs to print a recipe sequence with the delta-grid control. Today a report has to set the target, physical and predicted samples one by one, and copy the delta type, K1–K3 weights and lights from the calculation parameters itself. It also cannot get the grids' printable tables back. Reports need to show a whole sequence in one step and then print what the control displays.

The control keeps a list, deltaGrids, with one grid per coordinate-calculation condition. It already exposes DeltaType, K1, K2, K3, Target, Physical and Predicted, plus SetCoordCalcConditions and Clear. A report that holds a RecipeSequenceImpl has to pull all of these out of the sequence and its CalculationParametersBO by hand. I will add a write-only RecipeSequence property that does this. It takes the first entry of CalculationParameters for the delta type and weights, casting DeltaType to DELTA_TYPE. It assigns the three samples, then builds one CoordCalcConditionImpl from each Light's observer and illuminant and passes the list to SetCoordCalcConditions. The sibling sample controls get matching RecipeSequence setters, so reports can treat them alike. I mark every new property DesignerSerializationVisibility.Hidden so the designer never tries to serialize a business object.

For printing, a read-only PrintTables property collects each grid's PrintTable in condition order. That lets a report lay the grids out without reaching into the control's internals.

There are edge cases. Index [0] assumes at least one calculation-parameter entry, and a null value would throw. Both should probably be checked against how sequences are built. A test should pin down that the K values and delta type come from the first parameter entry, that the grid count matches the number of lights, and that PrintTables keeps the condition order.